In multiplayer, recalculating medals from the match score (at a death and again at the match's end) overwrites the medal total, so medals from a reward collected mid-match are lost. The score-based medals should count once, and collected rewards should be kept.

Today `MedalCalculate` turns the score into `MedalsAddFactor` and then assigns it straight to `Medals`. The call seems to happen more than once per match, each time with the match's score so far. Replacing the total does avoid counting the score twice, but it also wipes out anything else added to `Medals` in between, such as `MedalRewardCollect`. Simply adding the factor each time would fix the reward but count earlier score chunks again. So I take back the factor from the previous call, recompute it, and add the new one. That keeps one score-based share plus any other medals.

This only works if `MedalsAddFactor` starts at zero. Both reset paths now set it to `resetValue` next to `Medals`; otherwise a stale factor from an earlier match would be taken away from a fresh total. A test should call `MedalCalculate(2000)`, collect a reward, then call `MedalCalculate(5000)`. It should check that the total is 43 plus the reward, which is probably 10. It must not be 13 + 43 plus the reward, and it must not be 43 alone.